UpdateRatio in CMappingInfo reuses one scratch float, val, to hold four unrelated edge ratios one after another. That makes a short method harder to read and easy to get wrong when edited. It should read as four plain statements, one per edge, and behave exactly as it does now. This fits a wider cleanup of verbose temporaries in neighbouring code.

Today UpdateRatio works out four ratios and hands each to ConfigEdgeRatio with false as the first argument. Left and Right are the mapping edge minus m_rcBase.Left, divided by m_rcBase.Width cast to float. Top and Bottom are the mapping edge minus m_rcBase.Top, divided by m_rcBase.Height. Each result is stored in val and passed on once. Because the variable is reassigned three times, a reader has to check which value goes with which EdgeRatioMapping constant, and a later edit could easily pair the wrong expression with the wrong call. The code around it is being tidied the same way, with if/else result variables folded into single returns. So the goal is readability only.

I will write each expression straight into its ConfigEdgeRatio call. I will keep the same operands, the same float cast on the divisor, and the same call order: Left, Right, Top, Bottom. That keeps the float arithmetic the same. The existing comment still applies: a zero base width or height gives infinity or NaN and throws nothing, and that stays as it is. I am not adding a guard here, because that would change behaviour. A test should check that for a known base and mapping rectangle, GetEdgeRatio returns the same four values before and after the rewrite, and that a zero-width base still gives the same non-finite results.